Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. In the enemy target script, the private flag for penalty targets is spelled "PANALTY", and the random mineral amount from the Drilling skill sits in a local called "dollor" even though it is minerals. Similar typos exist elsewhere: Player's "Initalize", the mission "GetNextMisssionItem", and the "adddmage" out parameter in Marine's damage routines. These names should be spelled correctly. Game behaviour, rewards and displayed text must stay exactly the same.

In the target script, `PANALTY` is a private bool. It is cleared on setup and set to true when `LocalDB.Instance._MARINE_LEVEL - REQUIRE_LEVEL` is greater than 4. It is then read in the mineral drop path, where it halves the base and drops the bonuses, and in two gas paths, where it zeroes `gas` and `gas_bonus`. The Drilling block rolls `Random.Range(MIN_REWARD_MINERAL, MAX_REWARD_MINERAL)` into `dollor` and passes it to `GameManager.Instance.IncreaseMineral`. Both names are simply misspelled or misleading. Nothing in the logic is wrong.

My plan is a pure rename: `PANALTY` becomes `PENALTY` at the declaration, the two assignments and the three reads. `dollor` becomes `mineral`. I need to check that this new local does not collide with the `mineral` variable used in the death-drop code further down. That one appears to live in a separate method, but I should confirm they do not share a scope. I leave the localization lookup `LeanLocalization.GetTranslationText("Panalty")` untouched. That string is a key into translation data, not an identifier, so renaming it would probably break the lookup unless every translation entry changed too. That is outside this cleanup.

Because `PANALTY` is private, renaming it only affects this file. The public renames elsewhere need their callers updated. `Player.Initalize` is called from `GameManager`, and I update that call. For `GetNextMisssionItem` I still need to search the whole project for callers, including any UnityEvent or SendMessage string references, because those break silently instead of at compile time. The `adddmage` rename in `Marine.ComputeDamageForMe` and `ComputeDamageForOther` is only a parameter name. Callers pass arguments by position with `out`, so they are unaffected unless someone uses named arguments, which I should grep for.

A test should show that behaviour is unchanged. A target more than 4 levels below the player should still show the "Panalty" label and the colour, halve minerals and drop no gas. A target at exactly 4 levels gap should get full rewards. Drilling should still credit the rolled mineral amount. Beyond that, a clean project compile confirms every compiled code reference was renamed.